The home page cells in the full-width template misbehave when the list recycles them. A cell reused for a model with no background image loses the image for good, so a later model that does have one shows no image. A cell also keeps listening to every model it has ever shown, so an old model can still hide, show or retitle a cell that now belongs to another item. A property-change notification whose sender is not a home cell model can also crash the text update. Recycled cells should reflect only their current model.

When the binding context changes, the cell copies IsVisible and the text from the model. If the new model's BackgroundImageSource is null, it removes BackgroundImage from the AbsoluteLayout inside CellButton.ContentView. Nothing ever puts it back, and the existing comment admits this. The same method casts BindingContext to INotifyPropertyChanged and adds ModelPropertyChanged every time without removing it. A recycled cell therefore collects subscriptions from every earlier model, and changes to PrimaryText, SecondaryText or IsVisible on those models still reach this cell. In ModelPropertyChanged, the IsVisible branch checks that model is not null, but the text branch calls SetTextFromModel(model) even when the cast to HomeCellModel fails.

To fix the subscriptions, I keep the current notifier in a field. On each context change I unsubscribe the old one before subscribing the new one. I considered unsubscribing only inside the notifier-not-null branch, but then changing to a null or non-notifying context would leave the old handler attached. So the unsubscribe runs first, unconditionally. For the image, I re-insert BackgroundImage at index 0 when the model has a source, the image exists, and the layout no longer contains it. Index 0 keeps it behind the other children, as it presumably was at the start. The Contains check prevents adding it twice. Where the image source itself gets assigned still needs a look, so the re-inserted view does not show a stale picture. For the text branch I add the same model-not-null guard the IsVisible branch has. I also switch to == for the property names, so a null PropertyName no longer throws.

Tests should check these cases. Cycling a cell through a model with an image, one without, then one with again leaves the image in the layout exactly once. After rebinding, raising PrimaryText on the previous model does not change the cell. Rebinding to a null context detaches the old model. A PrimaryText event from a sender that is not a HomeCellModel does not throw.